Content tutorials such as the world clear reward cut scene and the hero evolve tutorial need to end properly on the server. Once a player has finished one, it should be recorded in the player's saved state, and the next login should report it as finished, so it is never offered again. Otherwise players may be shown the same tutorial repeatedly, and a world map visit could restart a tutorial they already completed. Both kinds need this: ones started from the world map and reserved ones started in the village.

The existing scenario tests cover the main tutorial chain. They check that ScenarioManager.IsScenarioActivated goes false and that the player info's ScenarioId moves on to TutorialScenario03. Content tutorials are a separate track, and nothing yet pins down that finishing one is kept. I want one test that walks both start paths. The first is the world map, through CheckAndTryStartContentTutorialForTotalWorldMap, which plays a cut scene. The second is a reserved tutorial started with TryStartContentTutorial, which runs its own act and shows a ScenarioMessageBoxUI that the player dismisses through the ScenarioTouchGuideUI.

The test listens to OnActionEndContentTutorial and records only completed endings. It checks that they arrive in order and that ActiveContentTutorialID returns to None. The server side is the real point, so it then reads fresh player info and expects EndContentTutorialIdList to hold both IDs in order. Feeding that info back through TakeScenarioState stands in for a new login. After that, IsCompletedContentTutorial must be true, and the world map must offer nothing.

Some supporting pieces probably need writing or checking elsewhere. The fake server has to store ended content tutorial IDs and return them in the player info. The client has to send the end request when a tutorial completes. Restoring state on login has to fill the completed set, and the world map check has to skip completed entries. I also need to make sure the end event fires only once per tutorial. Otherwise the count-based waits would pass too early and the list comparison would catch duplicates.